The semicolon-separated values string used by the micro charts is parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5;2.25" come out wrong. Parsing should always treat the dot as the decimal separator, whatever the device's locale.

The converter splits the incoming string on ';' and calls double.TryParse on each part with no culture argument. That means the current culture is used. XAML markup authored as "1.5;2.25" therefore depends on where the app runs. On a German or French device the dot is not the decimal separator, so those parts parse into different numbers or fail, and failed parts are skipped silently. The comment above the loop even documents this locale dependence. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, which matches what the plain overload accepts. I also need to update the comment and add a using for System.Globalization.

The ';' separator matters here. A comma cannot be the value separator, so letting it through as a thousands separator under invariant rules is consistent. Skipping unparsable parts stays as it is.

A test should run "1.5;x;2,000" under a comma-decimal culture and expect 1.5 and 2000.